This code in FarPoint.Win.Spread does not compile right now. In one place the Target of a GroupStyleModel is assigned to a variable typed as a sheet style model without the required type. In another, a StyleExtendData initializer sets a member it does not have. Both need fixing so the build succeeds and style handling works again.

Two separate compile errors stop this code from building. The first is where a GroupStyleModel is unwrapped: customStyleModel is set to ((GroupStyleModel)customStyleModel).Target, and that Target is probably declared as a broader type than ISheetStyleModel, so the implicit assignment fails. I'll add an explicit cast to ISheetStyleModel. That keeps the existing comment's intent, which is to test the wrapped model against WorksheetStyleModel. The code already depends on the wrapped model being a sheet style model, so the cast only states that. If the Target ever isn't one, the result is an invalid-cast exception rather than a silent miss, and that is acceptable here.

The second error is the StyleExtendData initializer, which sets ParentName = value. StyleExtendData apparently exposes Parent rather than ParentName, so I'll assign value to Parent. I still need to check that value's type matches that member. The 1024 modifier flag stays the same. A test should check that setting the parent style name through this setter shows up on the cell's extended style data, and that a GroupStyleModel wrapping a WorksheetStyleModel still takes the worksheet branch.